Every hatched entity in ValleLia.Entities.General resolves hatch lookups through a bare `HatchStyles` reference: default pitch for a style, style type, and nearest style ID for a type and pitch. This is inconsistent with how the rest of the application reaches its shared services. All hatch-style queries should go through the application's own hatch style table, with no change in how style and pitch behave.

In this entity, the HatchStyle setter resets the pitch to the style's default. The style-type getter asks for the style's type. The style-type setter fills in a default pitch only when the existing pitch is below 0.1. The pitch getter falls back to the style default below 0.1. The pitch setter snaps the style to the nearest ID for the new pitch. Each of these calls `HatchStyles.GetHatchPitch`, `GetHatchStyleType` or `GetNearID` directly. The sibling entities in the same namespace have the same pattern, so I am qualifying every call as `Application.HatchStyles` in all of them together. I will not add a local helper or cached field in each class, because that would duplicate state. Routing through `Application` keeps one table as the source of truth.

The logic must not change. The comparisons against 0.1, the Backup calls and the GC.KeepAlive calls all stay where they are. The one risk is that `Application.HatchStyles` needs to be initialised before any entity property is touched. That includes during deserialisation, which probably needs a look. I should also grep for any remaining unqualified `HatchStyles.` callers in the files I am not editing here. A test should confirm three things. Setting a style yields that style's default pitch. A type change keeps a user pitch of 0.1 or more. A pitch change snaps the style to the same nearest ID as before.